Deleting an antimicrobial review record through the reviews facade picks the wrong rows. When a patient stay has several reviews for different drugs, written by the same reviewer on the same medication date, deleting one review can remove or miss the others. Each review should be deleted by its own drug, so that only that one record goes. We also want a test that guards this.

Every delete path in the facade calls the DAO with the current-stay mark, inpatient id, comment person and medication time. That covers the single-entity Delete, its overload with a connection index, the list delete, the two state-driven saves and the DeleteList loop. The comment person is not what tells two reviews on one stay apart. The drug (Leechdomno) does that. So two reviews for drugs L1 and L2, by the same pharmacist on the same day, share every value the delete uses. The DAO's Delete probably matches on the key columns by position, and passing Commentperson where Leechdomno belongs means the wrong column gets compared. I'll pass entity.Leechdomno in all six call sites rather than add a new overload. The DAO signature already expects the key, and only the argument is wrong. I still need to check the DAO parameter order to be sure.

For the test, I insert two reviews under a fresh inhosId with drugs L1 and L2. Everything else is identical, including Commentperson and today's dates. Then I delete the L1 review fetched through Get and assert that exactly one row remains and it is L2. I need SystemFramework.NewCommon for EntityList.